Property binding in the step classes calls a lookup method on the property group that is named just `A`. That name tells a reader nothing at these call sites. The lookup should have a descriptive name so that binding code reads as "find the property with this name". The behavior of every step's binding must stay exactly as it is.

Today, `BindToPropertyInstances` in this step calls `propertyGroup.A(...)` four times: for "EventType", "EventName", "ProcessName" and "Events". Each call passes a predicate that matches on `Name`, along with `FactoryFlag.Flag0`. Each result goes through an `as` cast to its expected type and into a setter, and then the base method runs. The meaning of `A` is unclear from its name, but every call site uses it as "return the first property instance matching this predicate." So I am renaming it to `Find`, which matches the familiar `List<T>.Find(Predicate<T>)` idiom. I am not adding a wrapper, because a wrapper would leave the cryptic name in place beside the clear one.

The rename is purely mechanical. The arguments, the `Flag0` flag, the casts and the null-on-mismatch behavior of `as` all stay identical. It has to land together in the method's definition and at every caller. The other step classes, such as the subscribe, suspend, resume and ride steps, use the same pattern, so a stale `A` call anywhere breaks the build. That makes compilation the main check. Beyond that, a binding test could confirm that each named property resolves to a non-null instance of the right type.